The plant loading code passes log arguments through explicit object casts, for example when reporting a missing plant directory or a control unit without a valid name. These casts add noise and make the logging calls harder to read. The calls should read plainly, with log output unchanged.

Right now the error paths in the plant converter call ApplicationContext.Logger.Error with a format string and an argument that is explicitly cast to object. One case is the dirPath string when the plant directory does not exist. The other is currentControlUnit when a control unit file info has an empty name. The casts most likely exist to steer overload resolution toward a params object[] or single-object overload. I plan to drop them and pass the values directly, which is what the rest of this area probably does.

Before I do, I still need to check the overloads on the logger. If Error has an overload that takes a plain string second argument, or a generic one, dropping the cast could bind to a different method and change the message formatting. If only object-based overloads exist, the call resolves exactly as before, and the "{0}" placeholders render the same text. No other files are part of the same cleanup. A test should check that the missing-directory path still returns false and logs the path, and that an unnamed control unit is logged with its number and then skipped.